Many menu items and their click handlers in the RichTextEdiN editor have misleading or misspelled names. The zoom menu items share a handler called toolStripMenuItem2_Click, while the "1. 2. 3." numbering item uses toolStripMenuItem2_Click_1. The "Microsoft Sans Serif" item is called arialToolStripMenuItem. There are typos such as "pargraph", "automaticallly", "richTextASCI" and "Sytles". Some handler names point to the wrong item, such as the table-insert handler and the GoTo-close handler. This makes the code hard to navigate and the tests hard to read. Every name should say what it does, and the behaviour of every menu item must stay exactly the same.

The form's setup code wires dozens of menu items to handlers, and several of those pairs have drifted apart. All five zoom entries point at toolStripMenuItem2_Click: 50 %, 100 %, 200 %, +10 % and −10 %. That handler tells them apart by sender. Meanwhile the actual toolStripMenuItem2, the "1. 2. 3." numbering item, goes to toolStripMenuItem2_Click_1. The TextBoxSize toolbar box is wired to toolStripTextBox1_Click, while the real toolStripTextBox1 uses toolStripTextBox1_Click_1. tableToolStripMenuItem3 calls tableToolStripMenuItem1_Click. The GoTo context menu's close item calls toolStripMenuItem25_Click. The "Microsoft Sans Serif" item is still named arialToolStripMenuItem, though its handler is already called MSSansSerifToolStripMenuItem_Click.

Nothing here is functionally broken. The cost is readability: anyone reading the designer code or a test has to work out which item a handler serves. I want each handler named after the item it belongs to, and the spelling slips fixed: pargraph, automaticalllyGenerate, richTextASCI_, richTextBoxASCII_Click, formattingSytles.

I am doing pure renames and will not restructure anything. The zoom handler keeps its single-method, dispatch-by-sender design. It gets the name toolStripMenuItemZoom_Click, which matches the toolStripMenuItemZoom50/100/200 fields. That frees toolStripMenuItem2_Click for the numbering item, so the _Click_1 suffix goes away. Splitting the zoom handler into five methods would be a behaviour-adjacent change that I do not need. The same holds for the text boxes: TextBoxSize gets its own TextBoxSize_Click name, and toolStripTextBox1_Click_1 becomes toolStripTextBox1_Click. I have to make sure the ordering is right. A method name cannot exist twice, so the old toolStripTextBox1_Click body has to become TextBoxSize_Click in the same step that _Click_1 takes the plain name. The same applies to toolStripMenuItem2_Click.

The field renames must also change the field declarations: MSSansSerifToolStripMenuItem, paragraphToolStripMenuItem and automaticallyGenerateToolStripMenuItem. They must also change the DropDownItems.AddRange lists for the contents, format and font-type menus, or the build fails. I will also update the Name strings on the items themselves. Anything that looks items up by Name is the main risk. The tests use App.Get with item names, and there may be settings or localisation lookups keyed by Name that I still need to grep for. Handler renames ripple into the partial class files. One call site matters in particular: a drop handler forwards to richTextASCI_DragDrop when DisplayBox_Touched is set, and that call has to follow the rename. The comment above panel_DragDrop also mentions richTextASCI_DragDrop, so I will correct it. The Dispose comment refers to fb, which I am renaming to DisposeManaged, so that comment changes too.

The tests reach handlers by string through reflection, with App.Click and App.Call. A stale name there will not fail at compile time, only at run time. I need to update "tableToolStripMenuItem1_Click", "toolStripMenuItem2_Click" for zoom, and "richTextBoxASCII_Click". I also have to search for any remaining string references to the old names.

The tests should pin down that behaviour is unchanged after the renames. Driving zoom through toolStripMenuItemZoom_Click must still produce 50, 200, 210, 200 and 100 in sequence, and the clamps must still go from 995 to 1000 and from 15 to 10. Table insertion through tableToolStripMenuItem3_Click must still open the dialog, and outside a table it must change nothing. A click into the text through richTextASCII_Click must still update the font family and size in the toolbar. If these pass with the new names, the reflection lookups and the wiring are consistent.